Where the code builds movement XML and the date for the cargo query, the current date is obtained by wrapping DateTime.Today in a needless Convert.ToDateTime call before formatting it as "yyyy-MM-dd". This appears in several places and across more than one file. It adds noise and makes readers wonder whether a conversion is needed. The date values should be written the plain way, and the output must stay exactly as it is now.

Right now the DATAEMISSAO, DATASAIDA and DATAMOVIMENTO elements in the movement XML, and the `database` string used near the ZMDCARGAS/TVEICULOS query, all come from Convert.ToDateTime(DateTime.Today).ToString("yyyy-MM-dd"). DateTime.Today is already a DateTime. Convert.ToDateTime applied to a DateTime gives back the same value, so the call does nothing. I'll drop it and call ToString("yyyy-MM-dd") on DateTime.Today directly. The formatted text is identical: same value, same format string, same culture path. Nothing downstream changes. I'll leave it at that rather than pulling the date into one local shared by the three XML fields. Doing that would mean touching the verbatim string structure, and it would change nothing visible, though a single read would also close the tiny window where the calls straddle midnight.

The same pattern appears in the other file's XML builder, which uses quoted strings joined with "\r\n" instead of a verbatim literal. I'll apply the identical simplification there so the two stay consistent. A test, if there is one, only needs to check that the generated XML still holds today's date in yyyy-MM-dd form in all three elements, and that the `database` value still has that format. Behaviour is unchanged, so no other call sites need updates. Other spots in the project probably use the same idiom and are worth a search.